In the trade statistics code, the local variable that holds the sample variance is named `var`, which reads like the C# keyword and is easy to misread. Rename it to something clearer, along with the comment that mentions it, and keep the behaviour exactly as it is.

Right now the method that builds `RuleStats` keeps the sample variance of the R values in a local named `var`. That is legal C#, because `var` is only a contextual keyword, but a reader scanning `double var = ...` or `var > 1e-12` has to stop and check whether it is a type or a value. The worked example in the comment also says "var 2". The same cleanup is going on in nearby research code, where vague names such as `traders`, `outcomes` and `Recognized` are being replaced with descriptive ones, so I'll rename this one to `variance`.

It is a pure rename. The m − 1 divisor stays, as does variance 0 for a single trade, the `se = sqrt(variance / m)` step, the 1e-12 threshold that gives NaN, and the win-rate and sum arguments. I'll update the comment example so it uses the new name. An existing test, or a small new one, should confirm that R values 1 and 3 still give mean 2 and t 2, and that a single trade still gives NaN.